The in-game level screen has lost track of which level is being played. MainControl now keeps the level under its "pantalla" naming (the versus intro already loads the level from pantallaActual), but this controller still asks for and stores the level under the old "partida/partits" names. The level number, analytics event, replay, "next level" and passed-level progress no longer line up with what the rest of the game uses. Please make this screen read and write the same current-level and levels-passed values as MainControl. Also, this screen needs to blur and unblur its 3D camera, as gameControl already can.

Right now the controller gets the level number at startup by invoking "getPartidaActual" on MainControl through UnityRuntimeServices.Invoke and unboxing the result as a double into partitActual. That value feeds the "JugandoPartida:" GA event, difficulty and achievements. On the end menu, the repeat button calls "setPartidaActual" with partitActual - 1, because a win has already bumped the value. The next button calls it with partitActual unchanged and loads "versus". On a win, after incrementing partitActual, the code sets a "partitsPassats" property on MainControl and logs it.

The cause is naming drift. MainControl now uses "pantalla" terms. versusGestor builds the level to load from arrPantallas[4] plus main.pantallaActual. MainControl's new PantallaPassadaToCokies writes a "pantallesPassades" PlayerPrefs key. Because these calls go through string-based runtime lookups, the compiler never flagged the stale names. They probably fail or miss at runtime, so the level read here and the level the versus screen loads drift apart. I'll switch the three spots to getPantallaActual, setPantallaActual and the pantallesPassades property. I still need to confirm those members exist on MainControl under exactly those names, since nothing will check them before play.

I could turn these into direct typed calls on MainControl, since the controller already casts the component to MainControl for treuCarga, posaCarga and amagaCargandoSp. That would catch the next rename at compile time. But partitActual moves around as a double while the exact types of MainControl's members aren't confirmed. The surrounding code also consistently uses the dynamic form for these accessors. So I'll keep the same call shape and change only the names. That keeps the arithmetic (minus one for repeat, plus one on win) exactly as it is. The debug text "PARTIT ACTUAL ... PARTITS PASSATS" is only a log label, and I'll leave it.

Edge cases: the repeat path depends on finalTouchDown having already incremented partitActual. The next path depends on the same thing, and the comments there state that assumption. Nothing about that changes, so it still holds as long as the win path runs before those buttons appear. A loss presumably never increments, and the bad-menu branches don't call the setter, so they are unaffected. The value written to pantallesPassades is the incremented partitActual, which matches the idea of "levels passed so far". Whether it also reaches PlayerPrefs through PantallaPassadaToCokies is another caller's job and still needs a look.

Separately, this screen needs blurCam and blurCamFora. They toggle the enabled flag of the BlurEffect on cam3d, mirroring what gameControl does with GameObject.Find("cam"). I'm using cam3d here because this controller already works with that 3D camera, rather than doing a scene lookup by name. Whatever menu code calls these (pause or end menus, probably, through SendMessage or similar) needs checking, so the names must match gameControl's exactly. If cam3d lacks a BlurEffect component, the cast yields null and enabling it throws. The scene setup must therefore attach one.

A test should start Ingame with a known current level and assert the GA event reads "JugandoPartida:" plus that level. It should then trigger a win, press siguienteGood_bt, and check that MainControl's pantallaActual holds the next level and that versus then loads arrPantallas[4] plus that number. Pressing the repeat button after a win should store one less. After a win, pantallesPassades should equal the incremented level. Finally, blurCam and blurCamFora should flip the BlurEffect's enabled flag on and off.